The example start-up script logs more than it needs to. Its world log also prints the name of a spawned canvas, and its final log reports whether the "chosse" object survived the scene jump. Both checks rest on details other parts of the project may no longer guarantee, so they can break or mislead. The output should report only the world texture and the loaded scenes, and the header comment and button setup should be tidied.

Right now, after `panel.SpawnCanvas()`, the example calls `GameObject.Find("Canvas(Clone)").name` inside the world log. If the canvas is not spawned under exactly that name, `Find` returns null and the whole log line throws. Only the world texture name is what the example means to show. The same goes for the closing log after `jumpTo3()`. Checking `GameObject.Find("chosse") != null` ties the output to whether that object persists across the scene change, and that is probably not something the example should assert. I'll cut both lines down to the texture name and `Scenes()`. That is better than adding null guards, because the guards would still leave unrelated checks in a demo script.

While I'm here, I'll set `level`, `JumpToScene` and `NowScene` on the `Button` in one tuple assignment with the same values (2, "2-2", "1-1"), so nothing changes in behaviour. I'll also shorten the header comment. A quick check should confirm the example still runs through `jumpTo3()` without an exception and logs the world texture and the scene list.